The InitializeComponent code for the statistics/min-max panels in this designer form builds each panel's child-control list in a separate local array variable (p1_controls, p2_controls and so on) and then passes that variable to Controls.AddRange. This is not the form the Windows Forms designer writes or expects. It makes the file harder to read, and it risks the designer failing to load the form or throwing the code away on the next save. I want these panels to populate their child controls in the standard inline designer style, with the same children in the same order and nothing else about the layout changed.

Right now, for each container panel here (panelMinMaxLineThicknessBack, panelMinMaxTransparencyBack, panelStatisticsMovingAverageTrend, panelMATSeriesBack, panelMATLineColorBack, panelMATLineDashStyle, panelMATLineThicknessBack), InitializeComponent declares a local System.Windows.Forms.Control[] with a numbered name like p1_controls or p7_controls. It fills that array with the panel's children and then calls Controls.AddRange with the variable. The result at runtime is the same as an inline call. The trouble is the shape of the code. The designer serializer emits AddRange with an inline new Control[] { ... } argument, and a code-behind that deviates from that pattern tends to be reformatted, rejected, or partly lost when the form is opened and saved in the designer. Why the locals are named this way is unclear, but they hold no state and are used only once.

The fix is mechanical. For each panel, I fold the array creation into the AddRange call itself and drop the local declaration. The alternative the code suggests is to keep the locals and only rename them or hoist them into a shared helper. That would still leave the file off the designer's expected form and gain nothing, so I'm not doing it. Inlining is the minimal change, and it matches what the designer would regenerate anyway.

Child order matters because it decides z-order and docking resolution inside each panel, so I keep every element in exactly its current sequence. Some examples: sliderMinMaxLineThickness, txtMinMaxLineThickness, labelMinMaxLineThickness; labelMinMaxTransparency first in the transparency panel; chkMATOn followed by the six nested MAT panels in panelStatisticsMovingAverageTrend. The call also stays at the same point in each block, after BackgroundImage and before Dock. That way any ordering dependency between adding children and setting layout properties is unchanged.

There are edge cases. The numbered locals are scoped to InitializeComponent, and I should check that no later line in that method refers to any pN_controls name, because removing the declarations would break such a reference. The numbering runs from p1 through p7 in this region, but there may be further pN_controls occurrences past what I'm editing, possibly p8 onward for the MAT transparency and point-to-average panels. I need to search the whole method and convert every instance consistently. If I miss one, the file is left half in the odd style.

Other files in the change probably carry the same pattern in their own designer code and need the same treatment. Those should be checked separately rather than assumed. The .resx resources referenced through resources.GetObject are untouched by this, because no property names or resource keys change.

For testing, the key point is that behaviour is identical. A check that builds the form and asserts each panel's Controls collection holds the expected children in the expected index order would pin that down. For example, panelMATSeriesBack.Controls[0] should be cboMATSeries and [1] should be labelMATSeries, and panelStatisticsMovingAverageTrend should hold seven children starting with chkMATOn. I'd also open the form in the designer and save it without edits, to confirm it loads cleanly and the serializer leaves this code unchanged.